In the Bezier class, two of the curve evaluation methods store the weighted sum of the four control points in a temporary local and then return it, with blank lines between. This adds noise to simple math code. The methods should return the expression directly, with identical results.

Two methods in Bezier compute the four factors (factor0 through factor3), weight p0 to p3 by them, add the results into a Vector3 named ret, and return ret after some blank lines. The local has no other use: nothing reads it apart from the return, and it is not used for debugging or reused later. The extra variable and empty lines only make the short evaluation harder to scan, and the same pattern appears in both methods.

I'll return the sum expression directly in both places. The order of operations and operands stays the same, so the floating-point result is bit-for-bit identical and no caller is affected. Vector3 is a value type, so dropping the local changes no aliasing. I'll leave the blank lines above the return and the factor computations as they are. This is behaviour-preserving, so no new test is needed. Any existing checks of curve endpoints and midpoints for both methods should still pass.